The default button bindings for Hit, Hide, Run and Jump are written as bare numbers such as 18, 13, 17, 11, 15 and 70, separately for joystick and non-joystick. Nobody can tell which buttons these are without looking up the InputControlType enum, which makes the defaults hard to review or change and easy to get wrong. The defaults should read as the named buttons they mean, while players keep the same bindings as today whether or not they have remapped anything.

When GuiStrings loads the bindings, it reads each one from PlayerPrefs with GetInt, using "ICJ" keys for the joystick scheme and "IC" keys otherwise. It casts the result to InputControlType. When nothing is saved, a literal integer is the default. The surrounding comment already says Hide and Jump differ between the two schemes. With raw numbers, that difference can only be seen by decoding 13 against 15 and 11 against 70.

I plan to write each default as the InputControlType member cast to int. Hit becomes RightBumper and Run becomes LeftBumper. For joystick, Hide and Jump become Action3 and Action1. Otherwise they become LeftTrigger and Button16. I keep the PlayerPrefs keys and the int storage as they are, because saved remappings are stored as ints under those keys. Changing how they are stored would drop what players have already set.

This only helps if each named member has exactly the value of the literal it replaces. I believe it does, but I still need to check the enum to confirm that RightBumper is 18, LeftBumper 17, Action3 13, Action1 11, LeftTrigger 15 and Button16 70. If any of these differs, fresh installs quietly get a different button. A test should clear PlayerPrefs, load the bindings in both modes, and assert each field equals its named member. It should also store a value under one key and check that the stored value still wins over the default.